The nested type that stands for one drawing element inside a component graphics layer has a name that says nothing about what it is. Every method that builds, collects or inspects layer contents, such as connector stub drawing, cable crossing ticks, snap-point collection and text filtering, has to spell out this unclear name, so the code is hard to read and review. It should have a descriptive name that says it is a layer primitive. Its nested kind enum and the text alignment enums need the same treatment. Behaviour and drawing output must not change.

In this file, `_create_line` takes a list of layer elements and a `TriConStyle`. For the intermediate styles it sets the endpoints of a line through the origin, for example y from -6 to 6 for `INTB`, and it gives a zero-length line for any other style. It then creates one element, calls `AddLine` with a thin black standard line and an `ARROW3` end cap, and appends it to the list. The update routine below it creates a `prims` list with capacity 2. Where a stub has at least one non-zero endpoint, it adds another element built by `AddLine` with no end caps. Each of these places has to write out `FTComponent.ComponentGraphics.LayerInfo._s2d_`, and that name tells the reader nothing.

I am renaming the type itself to `LayerPrimitive`. A type alias in each file would leave the unclear name as the real type and would let the two names drift apart. A single rename gives one name everywhere. While I am doing it, I am also renaming the kind enum `_f36cc_` to `PrimitiveType` and the alignment enums to `TextAlignHor` and `TextAlignVer`. Callers already read these enums next to the primitive, so they belong in the same pass. The members and fields I don't rename here, such as `_f36d0_`, `_f37e1_`, `_e19c_` and `_e19e_`, keep their names for now.

The rename is purely nominal, so every reference has to move with it. In this file that covers the `_create_line` parameter, the local `s` in that method and in the stub branch, and the `prims` list declaration. Other places need the same change: the field `layer_primitives`, the cable crossing builder with its `burs`, `bur` and `tri`, `CollectPrimitiveSnapPoints` and its switch cases, the text-stripping loop, and the fixed `lines` buffer of 100000 elements. If anything persists or looks up the type by name, through reflection or a serializer keyed on type names, the rename could break loading of existing files. That still needs a look before I settle on this.

Behaviour must stay exactly the same. A test should compile the solution. It should then check that `_create_line` still gives a 12-unit arrow for the intermediate styles and a zero-length line otherwise. It should also check that a stub is added only when some endpoint is non-zero. Snap points and text filtering should give the same results as before.